The Telerik editor code no longer builds against the current editor APIs. Several call sites still use old argument names and an old content-format value, and the empty-paragraph check looks for the wrong kind of child. The calls that break are promote/demote of a section, template insertion of sections and subsections, and clipboard handler setup. I want these call sites brought in line with the current signatures and enum so the project compiles again. Behaviour should stay the same: templates nest child sections correctly, a promote/demote is still one undo step that puts the caret back, and empty paragraphs are recognised.

Promote/demote opens an UndoScope with a named argument recordSelection: true. Template insertion calls AddSectionAtTheCaret with promote: true for child sections and promote: false for top-level ones. SetClipboardHandlers checks for ContentFormat.CDA or ContentFormat.CDAR2. The empty-paragraph helper casts paragraph.Children.First to SpanLayoutBox and reads AssociatedSpan.Text. None of these match the current APIs any more.

AddSectionAtTheCaret now takes sectionData, isSubSection, prompt and trackDirty, and trackDirty is passed through to ShowSectionDialog. So promote is simply an unknown parameter name. Its meaning at these call sites was always "insert this as a subsection", so isSubSection: true for children and isSubSection: false for top-level template sections keeps the intent, and trackDirty: false stays as it is. The UndoScope option that restores the caret after undo is probably called restoreCaretPosition now, and that matches the comment about a single undo bringing back the selection. ContentFormat has moved to upper-case members such as CDA, HTML, RTF, DOCX and XAML, and I expect there is no CDAR2 member at all, so the clipboard check narrows to CDA alone. The inline comment above the child-section call still mentions promote: true and should be reworded to match.

For the empty-paragraph helper, Paragraph.Children holds document inlines, not layout boxes. SpanLayoutBox is the wrong type for that collection. Casting First to Span and checking string.IsNullOrEmpty on its Text is the direct fix and needs no trip through the layout. I am not reaching for layout positions here because the helper is a document-model question and should work before layout has run. The existing rule stays: only a paragraph with exactly one child is examined. A single span with empty or null text counts as empty. Any other count, including zero, returns false, as the comment says.

Edge cases: if the single child is not a Span, such as a field start or an image, the cast yields null and the paragraph is not empty, which is right. Narrowing the clipboard check to CDA means any document that was previously loaded under a second CDA-like format would fall back to the default handlers. I still need to check that nothing else produces such a value. The neighbouring files get the same enum renames, and the GetNextSpan to GetNextSpanBox rename, so the whole project compiles together.

Tests should pin down five things. First, a template with a parent and children inserts the children one level below the parent. Second, unmatched children during a merge also become subsections. Third, promote or demote followed by a single undo restores both the section and the caret. Fourth, a paragraph with one empty span is reported empty, while one with text, or with zero or several children, is not. Fifth, the CDA clipboard handlers are installed only when the content type is CDA.